The loop that flattens empty wrapper groups in the GAEB XML import names its outer group `levelsToSkip`, and the repetition helper elsewhere is called `repetitionPositions`. Both names misdescribe what they hold. Rename them so the import code reads accurately, with behaviour left exactly as it is.

The loop walks `groupsToFix`. Each item is an outer `ServiceSpecificationGroup` whose first element is an inner group with matching totals and a blank `ShortText`. The loop copies the inner group's children to a list, clears both groups, and re-adds the children to the outer group, which lifts them up one level. The loop variable is named `levelsToSkip`, but it is the outer group that keeps the children, not a count or a set of levels. Calling it `outerGroup` pairs it with `emptyGroup` and makes the move easy to follow. The copy-before-clear order has to stay as it is, because clearing first would lose the children.

In the same pass I rename the `RepetitionPositionHelper` instance from `repetitionPositions` to `repetitionPositionHelper`. It is a helper object, not a collection. Its use in the `GetElement.Get` call and in the base-position resolution loop must be renamed to match. Nothing changes in behaviour, so existing import tests only need to stay green.